The list entry class has no method for recording the control condition that results from matching an object class and control mode. The caller that resolves the "FremdID" mapping has nothing to hand the result to. The class also lacks a single helper for raising its property-change notification.

The entry class exposes a ControlCondition property of type ControlConditionEnum. For change notification, it only declares the PropertyChanged event, marked NonSerialized and hidden from the debugger. Nothing on the class is named for the FremdID step that turns an object class and control mode into a control condition. Setting this value is a distinct step for callers, so I want a clearly named method, setFremdID, placed in its own region next to ElementToList. It simply assigns ControlCondition. I am not adding any lookup logic here, because the matching probably happens in the caller.

I am also adding a protected OnPropertyChanged helper that raises the event null-safely with the given property name. Subclasses and setters then have one place to raise the notification instead of repeating the null check. Whether the ControlCondition setter itself raises the event still needs a look. A test should confirm that setFremdID stores the passed enum value, and that OnPropertyChanged fires with the right name and does not throw when nothing is subscribed.